The parameters of Set_Appserver are named valueA and valueB, and so are the fields behind them. Nothing tells a caller which is the server address and which is the service name, so it is easy to swap them. The names should say what each value means.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. InicializaServer later passes them back into Set_Appserver. It also builds the channel through ServiceWrapper, which joins valueA as the base Uri with valueB as the relative service path. So the first value is the application server's base address, such as a net.tcp base, and the second is the service name. The names hide this. The ServiceWrapper doc comment even has to explain what valueA and valueB mean. I want to rename the pair to direccionServidor and nombreServicio throughout the call chain. That covers the private fields, the class method, the IKSoIndic interface declaration and the ServiceWrapper constructor, and I will rewrite that doc comment in the new terms.

Behaviour does not change. The order of the parameters stays the same, so callers that pass positional arguments are unaffected. IKSoIndic is ComVisible, and COM clients that bind late can pass arguments by name, so for them the parameter names matter too. Any C# caller that uses named arguments still needs a look. No new test is needed. Existing tests should still show the URI built from a base address and a service name, with InicializaServer reusing the stored values.